Several test classes each look up the program's Properties.Resources strings in their own way, using reflection with differing binding flags or a separate ResourceManager. I want one shared way to get a resource string in the current language, so the tests stay consistent and read clearly.

In this test the duplicate-target check fetches IDS_TARGET_DUPLICATE by reflecting on the PW_Communicator.Properties.Resources type from MainWindow's assembly. It asks for the property with BindingFlags.Static | BindingFlags.NonPublic only. Other test classes each do something slightly different. One has a private Text helper, another builds a ResourceManager, and others pass Static | NonPublic | Public or Any. If the generated Resources class ever became public, the NonPublic-only lookups would come back null and fail in a confusing way.

I'm putting one ResourceText(id) in the shared TestHelpers class. It uses the Any flags already defined there and goes through the generated property, so the string comes out in the current UI language, the same way the program reads it. Each call site then just calls ResourceText, and this one compares against ResourceText("IDS_TARGET_DUPLICATE"). The test still checks that the second registration of the same target returns exactly that message and leaves slot 2 dead and its status "NONE". The other assertions stay unchanged.